In the CropY and CropX branches of the image cropping code, the local variable `hwTexture` holds width divided by height, but its name reads as height over width. It should be renamed so the name matches the value, because the mismatch invites wrong math in later edits.

In both the CropY and CropX branches, a local called `hwTexture` is set to `_tWidth / _tHeight`. That is the texture's width-to-height aspect ratio, but "hw" suggests height over width. The arithmetic is right: CropY divides `designWidth` by the ratio to get a height, and CropX multiplies `designHeight` by it to get a width. A reader who trusted the name, though, would likely think those operations are backwards, and might "fix" them into a real bug.

I'll rename the local to `textureAspect` in both branches and change no expressions, so behaviour stays the same. I could hoist one shared variable above the if/else chain, but the other branches may not need it, and keeping each branch self-contained keeps this a pure rename. Because nothing computed changes, a test only needs to confirm that CropY and CropX still give the same `width`/`height` for a non-square texture.